The downloaded body is saved with a ".bin" suffix, while the At_fileInfo helper looks up the "_view.exe" file for the same key. Code that uses that helper never finds the file that was just downloaded. The download and the lookup should work on the same file.

Right now the download path writes the reader's contents into a TemporaryFile. It then asks the serializer for GetFileInfo(id, ".bin"), deletes that target, and moves the temp file there, because MoveTo won't overwrite an existing file. At_fileInfo, though, asks GetSerializer() for GetFileInfo(key, "_view.exe"). Its own comment admits the helpers therefore act on a different file than the download. Anything that goes through At_fileInfo sees a stale or missing file.

I could change the helper to ".bin" instead. But the helper's suffix is probably what other callers and the viewer expect, so I'll save the body under "_view.exe" and leave the lookup alone. I'll also rewrite the comment to say the two now agree. The delete-then-move order stays, so re-downloading still replaces the old file. Any leftover ".bin" files from earlier runs are orphaned, and whether anything else reads ".bin" still needs a look. A test should download for a key and check that At_fileInfo(key) points to an existing file with the downloaded bytes.